The example console client can issue and cancel CFDIs but cannot do anything with digital documents. To try the digital-document service today, you have to write your own client. I want three commands I can run by hand:

- `docto` sends a file, seals it and queues it, optionally in demo mode.
- `doctostatus` reports the state of one or more document GUIDs.
- `doctoremove` takes queued documents back out.

While doing this, removing a queued document should report whether the queue row is really gone. Today it does not tell the caller that.

The example program switches on the command name. Each case uses the session and the values in app settings, and anything unrecognised prints "Unknown command" and sets exit code 2. For the new `docto` case, I open the file named by the first argument and hand it to `SendDoctoDigitalStream`. The `using` block closes the file before stamping. The returned stream id then goes to `StampingDoctoDigital` along with:

- the `Rfc`, `Certificate` and `Password` settings, with the password passed as is rather than base64-encoded as `Issue` does;
- a demo flag taken from a second argument equal to "demo";
- DPIVA as the type and Queueing as the status;
- the file name as the document name.

For `doctostatus`, every argument becomes a `DoctoDigitalStatusParameters` with that `DocumentGuid`. I print each field of each returned status. For `doctoremove`, all arguments go straight to `RemoveDocQueue`, and I print each GUID with its Status.

That last output is only useful if Status means something. `RemoveDocQueue` currently decides it from `table.Columns.Count`, which probably reflects the query's shape rather than whether any row matched. Counting `Rows` instead gives 1 when no row for the GUID is left, which is probably the success case.

The test client also needs the digitalstorage endpoint configured, since the index lookups probably go through it. A test should check the following:

- After sending, exactly one queue row exists for the GUID, and its hash equals the indexed hash.
- The indexed status is "2" and a signature is present.
- The status query gives Issued with an empty error code for the real document and "00000" for an unknown GUID.
- Removal returns Status 1.